The player's "screen" command reports the scene, sub-scenes, popups, focused input, active labels and slider values, but says nothing about sound. Tests therefore cannot tell which voice or effect is actually playing, for example whether a downloaded voice clip is heard. The screen output should also list each sound that is playing, with its clip.

Right now the screen dump walks UILabel and UISlider objects and prints one line for each, then ends with "end". Audio never appears, so when a test checks voice downloading it can only look at files on disk. It cannot see whether the game played the clip. The resource loader now returns nothing for a listed bundle that has not been fetched yet, rather than falling back to Resources. That makes "is this clip really playing" worth asserting. I'll follow the slider pattern: find all AudioSource objects, keep those where isPlaying is true, and print a "sound" line with the source's path from PathOf and the clip name.

One edge case still needs a look. A source could report playing with a null clip, for example after PlayOneShot. Reading clip.name would then throw, so I may need a guard. The help text for "screen" has to mention sounds too. A test should request a voice and assert that a "sound …: vo…" line appears.